FormService no longer builds against the current data layer. The API auth calls have changed. Refreshing the remote version of the auth list and listing the local API auths now both take a leading argument, and the enabled-only filter is now called an active filter. The service form should keep opening its local API host from the current list of active local API auths. It should also drop the usings it no longer needs.

Today, when the local service starts, FormService refreshes ApiPosHelper.WcfLocalApiAuthsVid by calling ApiAuths.RefreshLastRemoteVid(). It then reads the local auths through ApiAuths.List with connType Local and onlyEnabled true. If that list is null or empty, SvcHostLocalService stays null and the service is effectively off. The ApiAuths signatures have moved. Both calls now take a first parameter, and the filter is named isActive. I plan to pass null as the first argument, which probably means "use the default session/connection". I will rename the filter argument and leave the order unchanged: the Vid is refreshed first, then the list is read, so the comment about current remote data stays true. The empty-list branch keeps the host closed as before. Before settling on null, I still need to check what that leading parameter expects and whether another caller passes something more specific.

Alongside this, I'll remove the usings the form no longer uses: ServiceClient, StandardDataDb.Settings, and the GUIs.Controls aliases (Controls, hlp, hlpk, ke). Setting access appears to live in the AppSetts entity now. A test should pin down three things. With no active local auths, the service stays off. With one active auth, the host opens. The Vid is stored before the list is read.